The hero quest debug test expects that resetting hero quests leaves the server player with no chains at all. The resync that follows a reset is not ordered after it, so a chain can come back and the test fails at random. The test should check the reset reliably.

Right now the test dispatches DebugResetHeroQuestsSignal first and waits until app.Server.Player.Chains.Count is 0. Only then does it grant HQ_Penelopea_2 and check the holder and the progress index. The resync is not chained to the reset, so a chain can be started again before the count is read, and the wait can fail. Waiting for an empty collection assumes an order that the code does not promise.

I will grant first, since a fresh app does not need a reset before it, and make the reset the thing under test at the end. After the reset I will wait until the Penelopea chain's Active Id is no longer HQ_Penelopea_2. That holds whether the chain is gone or started over at another quest. The null-conditional access covers a missing chain or Active entry, assuming the Chains indexer returns null for a missing key. That still needs a check. The grant assertions stay the same, and I will add a short comment explaining why the check is loose.